Our bindable properties such as IsNotBusy and SearchAv are registered with BindableProperty as their owning type, not with the control that actually declares them. They should be registered against their real declaring type, so the property system and XAML tooling attribute them correctly and consistent names across controls cannot collide.

In TransportSettings, IsNotBusyProperty and SearchAvProperty are created with BindableProperty.Create, but the declaring-type argument is typeof(BindableProperty). That argument is supposed to name the class that owns the property. Passing BindableProperty itself misstates ownership, and it probably makes same-named properties on different controls look alike to anything that keys on owner plus name. Several controls declare an IsNotBusy property, so that matters here.

The fix is to pass typeof(TransportSettings) in both places and leave the name, type and default value alone. The same mistake appears in ContTemperature, where IsNotBusy needs typeof(ContTemperature). It also appears in ContQuestionary, where IsNotBusy, IsControlEnabled and DateEn need typeof(ContQuestionary). I'll fix all of them together so the pattern stays consistent. A test could read each property's DeclaringType and check that it equals the hosting control.